When an expatriate quota record is updated, the method returns the existing record early whenever the employee lookup for the updating user comes back at all, even with no rows. The follow-up user data check then never runs. The early return should happen only when that lookup actually finds a match.

The method queries the employee table by `e.EntryID` equal to `Entry.UpdatedBy` and stores the result in `li2`. It then returns `expatriateQuota` straight away if `li2` is not null. The data helpers probably return an empty list rather than null when nothing matches. If so, that test is true on almost every call, and the `DTO.UserData` lookup after it, keyed on the session and the record's `CreatedBy`, is never reached. The intent is clearly "if a matching row exists, stop here", so I am adding a `Count > 0` condition alongside the null test. I am not replacing the null test, because a null result must still be handled.

The same null-versus-empty mistake appears in many sibling update methods. Each one needs the matching fix: add `Count > 0` to the `!= null` branches, and add `Count == 0` to the `== null` branches. That keeps the meaning consistent everywhere.

A test should cover three cases. When the employee lookup returns zero rows, the method continues into the user data lookup. When it returns one or more rows, the method returns `expatriateQuota` unchanged. A null result should also carry on to the user data lookup, as it does today.